The typed dataset code for the MO tables raises its row events through private handler fields that have meaningless names such as ad, ae, af and ag. Reading OnRowChanged, OnRowChanging, OnRowDeleted or OnRowDeleting in sfc_moroutingDataTable gives no hint of which public event each one fires. That makes it easy to wire the wrong handler and hard to review. The sibling tables mom_order, mom_orderdetail and sfc_optransform have the same problem. Each backing field should have a name that says which event it holds. Runtime behaviour must not change.

Right now sfc_moroutingDataTable keeps four private sfc_moroutingRowChangeEventHandler fields, named ad, ae, af and ag. Each override calls the base method and then, if the matching field is not null, invokes it with a new sfc_moroutingRowChangeEvent built from the row and the action. The mapping is: OnRowChanging uses ad, OnRowChanged uses ae, OnRowDeleting uses af, OnRowDeleted uses ag. The only way to learn that is to line up the field declarations against the event accessors. The field order is Changing, Changed, Deleting, Deleted, but the overrides are written Changed, Changing, Deleted, Deleting. That mismatch is exactly where a swap would slip through unnoticed.

I'm renaming the fields to sfc_moroutingRowChangingHandler, sfc_moroutingRowChangedHandler, sfc_moroutingRowDeletingHandler and sfc_moroutingRowDeletedHandler. This follows the pattern I'm already applying to mom_order (h, i), mom_orderdetail (j through m) and sfc_optransform (z through ac), so all the tables read the same way. I'm keeping the explicit fields and the existing null-check-then-invoke form rather than turning them into field-like events. That keeps the change to a pure rename, leaves the add and remove accessors as they are, and keeps the base-first ordering in every override.

Because this is a rename across partial class files, every reference has to move together. That means the field declarations in the partial class block, the add and remove accessors for the sfc_moroutingRow events, and these four overrides. The accessors probably live in another file, and I still need to check them. Any reference I miss would stop the build, so a clean compile already catches most mistakes. A test should subscribe separately to RowChanging, RowChanged, RowDeleting and RowDeleted on sfc_moroutingDataTable. It should then add, modify and delete a row, and assert that each handler fires exactly once, for the right action and row, after the base event.